Converting a rotation matrix to a quaternion gives the wrong rotation direction. A matrix built for, say, 90 degrees about Z comes back as a quaternion that rotates −90 degrees about Z, so anything that goes through this conversion ends up turned the wrong way. Half-turns and the identity look fine, which hides the bug. The conversion should return a quaternion that describes the same rotation as the input matrix, whichever axis dominates. Other code that converts back to a matrix should then agree with the original.

The conversion picks one of four branches: a positive trace, or whichever of M11, M22 or M33 is largest. It sets the dominant component from a square root, S. The other components come from sums and differences of the off-diagonal entries, divided by S. The differences are M32 − M23, M13 − M31 and M21 − M12. That is the textbook formula for matrices that act on column vectors. This matrix type probably uses the row-vector layout, so it is the transpose of what the formula expects. The diagonal and the symmetric sums, such as M12 + M21, do not change under transpose. The antisymmetric differences flip sign. So the result is the conjugate quaternion, which is the inverse rotation.

My fix is to swap the operands of every difference in all four branches: the three in the trace branch and the qa term in each of the other three. I leave the sums and the S terms alone. I could instead transpose the matrix before converting, or conjugate the result afterwards. Negating qa alone in all four branches would also work, since q and −q give the same rotation. Fixing the formula where it sits is more direct and needs no extra step. The existing 180-degree comments stay correct, because the antisymmetric part is zero for a half-turn and for the identity. That is also why those cases never showed the bug.

Tests should cover a 90-degree rotation about each of X, Y and Z, plus cases that fall into each of the four branches. Each should check the sign of the axis component, not only its size. A round trip through any quaternion-to-matrix routine would also help, but that routine's convention still needs a look first.